The scan timer in SettingForm is created, disabled and stopped with bare -1 values. A reader has to know that -1 means "never fire" for System.Threading.Timer. The file-loading code also calls ToString() on a string it already has. Both should read more clearly so the timer's start and stop intent is obvious, with no change in behavior.

Right now timer1 is built with a TimerCallback pointing at AsyncScan, and -1 is passed for both due time and period. That leaves it dormant until the run path calls timer1.Change(500, 500). InsideStop disables it again with Change(-1, -1). The comment beside the start call explains the -1 convention in words, which shows that the literal alone does not say what it means. Timeout.Infinite is the named constant for exactly that value. Using it in the constructor and in InsideStop keeps behavior the same and makes "disabled" readable at each call site. The comment can then point to Timeout.Infinite instead of restating the magic numbers. Timeout lives in System.Threading, which the file already uses for Timer, so it probably needs no new using, though I should check that the name is not ambiguous.

Separately, the CSV read assigns sr.ReadToEnd().ToString() to csvData. ReadToEnd already returns a string, so the ToString call does nothing and can be dropped. No behavior changes anywhere. A quick check is that a run still ticks every 500 ms and that stopping or skipping still halts AsyncScan.